The volume-fade field in this audio behaviour is named m_FadeOutSpeed, yet it drives the fade in both directions, toward louder and toward quieter. The name misleads readers into thinking it only applies to fading out. Give it a name that matches how it is used, with no change in behaviour.

Today the per-frame update picks a sign from whether the target volume is above or below Audio.volume. It then adds m_FadeOutSpeed * Time.deltaTime * sign and clamps the result between 0 and m_VolumeMax. So the same rate applies whether the volume is rising or falling. The "Out" in the name is simply wrong, and someone tuning fade-in would probably go looking for a separate field that does not exist. I'm renaming it to m_FadeSpeed, keeping the default of 1f and leaving the formula untouched. I considered splitting it into separate in and out speeds, but that changes behaviour and is beyond a naming cleanup. This fits the other renames going in alongside it, such as m_Duration becoming m_RemainingTime.

The field is private, so it has no serialized-data or external callers to worry about. I still need to check this file for any other uses of the old name. No test is needed beyond confirming the project compiles and that fades still move at the same rate.